The code refers to window configuration kinds by inconsistent names such as TOP_LIST, topList, alert, Alert and AlertWindow, so calls to open or configure alert and top list windows don't match one definition. Every caller, including the assistant's setup hook, should use one consistent set of kind names so the build works again.

In the OpenSetup hook on AssistantWindowV2, the code decides which window to build by comparing kind with ConfigurationType.TOP_LIST. A top list kind builds a TopListWindowV2, and any other kind builds an AlertWindowV2. The enum now defines its members as Alerts, TopList, List, Scan and so on, so TOP_LIST is no longer a member and this comparison no longer names anything real. The other callers have the same problem with their spellings: topList, alert, Alert and AlertWindow. Each one has to move to the new member names.

The fix here is small: compare against ConfigurationType.TopList and update the comment to match. I keep the ternary and the fallback to an alert window unchanged. Since all non-top-list kinds still fall through to AlertWindowV2, that behaviour stays the same. I'm not adding a mapping layer or aliases, because a single canonical name per kind is the point of the change. The namespace usings in other files also move from EldeLio* to TIPro*. A test should check that a TopList kind opens a top list window and that Alerts opens an alert window.